When the round timer runs out in the same frame as a jump lands on the correct colour, the round is not ended and play carries on. A timed-out round must stay over, and the game-over message should still appear, even if that final landing was correct.

At landing, GameManager reads the boxColor of cubes[0] and assigns gameEnd = !bColor.Equals(selectedColor). That assignment overwrites the flag in both directions. A correct colour therefore sets gameEnd back to false. If the timer hit its end earlier in the same frame and already set gameEnd, the landing undoes it. Where exactly the timer sets the flag is something I still need to confirm, but the ordering seems to allow this. The fix is to make the colour check only ever raise the flag: set gameEnd to true on a mismatch and otherwise leave it alone. I don't want to reorder the timer and landing logic, because that carries more risk than a one-way assignment.

I'll extend the existing jump test so it asserts both behaviours. After the hop, it picks Red as the next box and taps RedBtn. It waits in 0.0167 steps until jumpLerpVal passes 1, then sets timeToEnd to gameEndTimeMax. The "으앙 듀금!" message should appear within the next two frames. I'll rename the test to say it covers this case.